The rotary encoder view model writes the LED count of 15 as a bare number in several places: when it sizes the LED array, in the two constructors' initialisation loops, in the index bounds check, and in the loop that maps data bits to LEDs. If the ring ever changes size, each spot has to be found and edited by hand, and missing one leaves the array, the loops and the check disagreeing. I want every one of these places to take the count from the single shared value the project already keeps for it, with no change in behaviour.

Today both constructors build m_arrCRotaryLED with a fixed length of 15 and loop 0 to 14 to create each CRotaryLEDViewModel and switch it off through vFillLEDLight. vFillLEDLight accepts an index only when it is at least 0 and below 15, and ignores anything else. The bit-mapping method walks sCount from 0 to 14, shifting nValue left each time so that bit n drives LED n. The number 15 is therefore repeated six times with nothing tying the copies together. A wrong edit to one of them gives either an IndexOutOfRange in the constructors or LEDs that silently never light.

I plan to replace every literal 15 with CVirtualConstData.shROTARY_LED_COUNT, which is probably the shared constant for this. It has no other file's changes alongside it, so before relying on it I still need to confirm it exists and equals 15. Adding a private constant inside this class would be the other obvious option, but the shared one keeps the view model in line with whatever else in the project uses that count. Since the name suggests a short, I also need to check that comparing it with the int counters and the short sCount compiles cleanly. It should, because both widen to int.

The comments "An index outside 0 to 14 is ignored" and the one about 0x4001 lighting L1 and L15 still describe 15 LEDs. They stay correct only while the constant is 15, and I should note that link. A test should check that the array length equals the constant, that indexes -1 and count are ignored, that 0x4001 lights the first and last LEDs only, and that 0x0007 lights the first three.